The height/depth editing control is hard to read and maintain. Locals and parameters carry names that say nothing: a reused double called num, a redraw flag called flag, a single point parameter called points, a scroll value called ary. Disposals go through needless casts to IDisposable, and redundant numeric casts clutter the drawing code. The wanted result is a cleanup that makes the intent of each variable obvious and removes the noise, with no change to what is drawn, computed or selected. Anyone touching this drawing code in future should be able to follow it without guessing.

The control computes a ruler range from the point data, draws a cached background with the ruler, legend, height and depth polylines and numbered dashed markers, then overlays the corrected-height line and blits the result. Hit testing maps a mouse position back to a point index, and GetPointLocation converts a HeightDepthCorrection into screen coordinates for one of three series. All of this works. The trouble is readability. One double named num is reused for three different candidate values in the range scan. The loop indices in Redraw are also called num. The index in hit testing is num too. Redraw's bool parameter is just flag, though what it actually decides is whether the cached bitmap gets repainted.

My plan is a pure rename and simplification, with no change in behaviour. The range scan's temporary becomes value, since it holds whichever series value is being compared against Max and Min. The loops in Redraw become i. The hit-test index becomes index. Redraw's parameter becomes redrawCache, and that name must match the XML doc's intent. GetPointLocation's parameter becomes point, because it is one record, not a collection. Its param doc tag has to be updated too, or the documentation goes stale. In the neighbouring control that sets the data, ary becomes scrollValue, because it is the value checked against vScrollBarMain's Minimum and Maximum.

Next the casts. Pen, Font and Graphics all expose a public Dispose, so ((IDisposable)x).Dispose() can become x.Dispose() and behave the same. I am keeping the explicit try/finally blocks rather than converting to using statements. A using rewrite would be cleaner, but it reshapes every block and widens the review, and the null checks already express the same guarantee. The numeric casts can be dropped only where implicit conversion gives the identical result. Passing an int X coordinate or an int fontSize where a float is expected converts implicitly, with the same value. In the ruler scale, rulerRect.Width * 0.75 is already a double, so the cast does nothing. In hit testing, the cast of _horizScale to double is redundant even if that field is not already a double. That needs no check before I drop the cast, because if it were a float, promotion would still make the division double anyway. I keep the (double)pos.X cast, because without it an int/int division could truncate if _horizScale were integral.

Edge cases matter more than usual because everything must stay bit-for-bit the same. The DrawString overloads that take two floats are still what gets called when ints are passed, so placement does not change. The expression (int)(rulerRect.Width * 0.25) + rulerRect.Left stays integer arithmetic before conversion, exactly as before. In GetPointLocation the switch on type 0/1/2 keeps its cases and the DepthOffset adjustment for depth. The hit test keeps its bounds check, index < 0 or index >= _pointsData.Length, and the 10-pixel tolerance.

Renaming Redraw's parameter does not affect positional callers. Callers using a named argument would break, so I will probably search the project for "flag:" to be sure. Legend code and other Dispose sites in the file get the same cast removal for consistency.

A test should pin down behaviour, not names. The Min/Max range from a known point set must be the same. GetPointLocation must return the same coordinates for each type, including with a nonzero DepthOffset. The hit test must return the same record, or null at and beyond the array bounds. Rendering Redraw with redrawCache true and false into a bitmap and comparing it with a baseline image would catch any accidental float/int shift in text placement.